Three player bugs need fixing. When movement input cancels an in-progress use, the use timer still keeps ticking that frame. After taking damage, the player's own health field no longer matches the shared health value. Footsteps on network-controlled copies of a player follow the local joystick instead of that player's actual movement. Each of these causes visible desync.

In the using-update routine, when x or z is non-zero I call StopUsing(false), but execution falls through. timeUpdateUsing then still accumulates Time.deltaTime, and whatever follows runs on a use I have just cancelled. Returning right after StopUsing ends that frame's work cleanly. In the damage path I subtract from Core.pis.health, but the component's own health field is never updated there. Anything that reads health, which probably includes network sync and UI, sees a stale value. I want to copy Core.pis.health into health right after the subtraction, before the death check.

Step() always reads JoystickManager.GetAxis("Move"). For a remote copy, where typeNetwork == 1, that is the local user's joystick, so remote players play footsteps based on someone else's input. For remote copies I instead build the axis from coorectVelocity's x and z. That field is probably the synced velocity. Its exact meaning still needs a look to confirm that zero means standing still. Tests should check three things: a moving input stops the use timer from advancing, health equals Core.pis.health after a hit, and a remote player steps only when its synced velocity is non-zero.